In FarAttackNoMoveMulti, the multi-hit far attack reads its effect offset and damage multiplier with float.Parse. That parse follows the device's locale, so on machines using a comma decimal separator it throws or gives wrong values. The offset and damage should read correctly whatever the locale.

The attack reads decimal strings in two places. Three strings x, y and z become the local position of the start effect under the attacker's bone transform. Then _skillModel.extra_param becomes the multiplier applied to hurtRet.damage before decreaseHp. Both go through float.Parse with no culture argument, so they use the current thread culture. Config data like "0.5" is probably written with a dot. Under a locale such as German, "0.5" either fails with a FormatException or is read wrongly, so the effect lands in the wrong place or the damage is badly off. The comment notes that extra_param must parse as a float, so the data format is fixed and only the parsing has to stop depending on the device.

The least disruptive fix is to pass CultureInfo.InvariantCulture to every one of these parses. I prefer that over changing the thread culture at startup, which would affect unrelated formatting across the game. Other float.Parse calls in the project probably need the same treatment and should be checked. A test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5 for both the offset and the damage multiplier.